When a generic HID USB device is unplugged mid-read, the asynchronous read can finish with zero bytes, and DataReceived still fires with a stale or empty buffer as if real data had arrived. A zero-byte read should be reported as a transfer that did not complete.

In the read callback I take the buffer from iResult.AsyncState, call _usbDeviceStream.EndRead, stop _readOperationTimeoutTimer, and raise DataReceived whenever iResult.IsCompleted is true and there is a subscriber. The byte count from EndRead is ignored. A device that disappears can make the read complete with zero bytes instead of throwing. IsCompleted is then still true, so subscribers get a buffer that was never filled. I'll keep EndRead's return value and also require count > 0. The existing else branch already sets _error to Resources2.TheTransferDidNotComplete, so a zero-length read lands there without any new error path.

I don't want to compare count against the buffer length. Partial reads may be legitimate for some devices, so I only treat zero as failure. The timer still stops before the check, so a zero-byte read won't later trip the timeout close. What happens after _error is set, such as closing or reconnecting, still needs a look. A test should simulate a stream whose EndRead returns 0. It should check that DataReceived is not raised and that the error is set, and that a non-zero read still raises the event.